Combat client scripts have collected many `using` directives that nothing in those files references any longer. They add IDE warnings and noise, and they make the files look dependent on namespaces they do not use. Clean them out without changing any behaviour.

This file, a combat UI class in the LpClient.Combat.UI namespace, imports a number of namespaces it no longer touches. Those are LpClient.Analytics, LpClient.Combat.Ui, LpClient.Combat.UI.CombatReport, LpClient.Common.Logic, LpClient.Gacha, LpClient.UserInterface, LpClient.GameSystems.Data, LpClient.GameSystems.Inventory, LpClient.ResourceManagement and LpCommonIntl. It also carries an LPSConstants alias. These were probably left behind as code moved elsewhere. The same buildup shows across the combat game modes, shields, projectiles and waypoints, so I'm sweeping the whole combat area in one pass rather than fixing files one at a time.

The risk is removing an import that something still needs. That could be an extension method, an attribute, or a type that is only named in code compiled under a conditional symbol. So I'll only drop directives the IDE marks as unused. I'll keep the Object alias, since UnityEngine.Object and System.Object are ambiguous here. I'll also check that the build compiles with each define set, including the debug and test paths. No tests need writing because behaviour doesn't change, and a clean compile is the real check.